In the product edit view, the five extra fields still show generic captions. The names an administrator assigns on the settings page for product extra fields never appear, so users can't tell which field is which. Fields left unnamed should still get a sensible caption based on their number.

The price grid can also only hold customer- or distributor-specific prices. There is no way to enter a general price for a product, one that applies to every customer who has no price of their own.

The view's initialisation currently sets read-only state and item sources: TextBoxLagerbestand, the customer and distributor combo boxes, and the photo. It never touches the captions of the five extra fields. The setting names ZusatzfeldProdukt1 through 5 on Einstellungen.Settings.Instance exist, so I can assign TextBlockZusatzfeld1–5 there, next to the other setup. An administrator can leave a name empty, and then the label would be blank. I'll route each through a small helper that falls back to "Zusatzfeld " plus the number when the name is null or empty. A whitespace-only name would still pass through as is. That seems acceptable, but it's worth noting.

For prices, the existing handler adds a ProductPrice with ID_Product and ID_Distributor for a chosen distributor. A general price is just a ProductPrice with neither customer nor distributor set, and the model comment on Productprices should say so. I'll add a button handler that appends such an entry. Before adding, I commit any row being edited in DataGridPreise with CommitEdit on the row. Otherwise changing the bound ObservableCollection while a row is in edit mode can probably throw or lose the edit. Nothing here stops a second general price from being added, so how duplicates are resolved when pricing still needs a look. The XAML needs the button wired to this handler.

For tests, I want to pin down that an empty setting yields "Zusatzfeld n" and a set name is shown verbatim. I also want to check that the new price entry has ID_Product set and no customer or distributor.